The level-based formula routines in the partial class ScriptM fetch the maximum HP for a user level from "CALC_LEVEL_MAX_HP" and then cast the result to int, even though the call is already asked for an int. The same redundant cast is repeated in seven places. It adds noise to code that is otherwise near-identical, can trip IDE or analyzer warnings about unnecessary casts, and suggests to readers that the call might return something other than int. Please clean these up so the code reads plainly, with no change in behaviour.

Each of these CALC_* routines starts the same way. It creates an LPC array for its return value and gets the max HP for the user's level by calling Formula<int>("CALC_LEVEL_MAX_HP", user_level). It then clamps level to 0..99 and builds a banded increment. One example is the float inc sum built from Math.Min(20, …) and Math.Min(19, …) terms. The max HP call is wrapped in an explicit (int) cast in every copy, including CALC_INSECT_CRYSTAL_WING_MEMBRANE and the unnamed siblings around it.

The cast is there even though the generic argument is already int. Since the helper is called with <int>, its declared return type is probably T. That makes the cast an identity conversion that the compiler drops. The copies probably spread the cast by copy-paste. I still want to confirm Formula's signature before editing. If it returned object or a boxed value, removing the cast would not compile, and the compiler would report that at once. So the build itself checks the edit.

The fix is to delete the cast and keep the call as it is. The code does suggest other options. I could pull the max-HP lookup and the repeated inc expression into a shared helper, because the same long float sum appears in each routine. That is a larger refactor, though, and it touches the formula logic the task says must not change. Factoring the band math risks subtle float-ordering or rounding differences. Changing the generic argument or the local's type is also off the table, because the local maxHp stays int. Removing only the cast gives the smallest edit with no change in behaviour.

There are no real edge cases if Formula<int> returns int, since the value assigned to maxHp is bit-for-bit the same. The clamp to 0..99 and the band limits of 20 and 19 stay untouched. So does the comment explaining that the clamp keeps every band term non-negative and stops the last band from exceeding 19 levels. I should make sure I catch every occurrence in the file, so the routines stay consistent. I should also check nearby code for the same pattern with other Formula<T> calls, though the task is limited to the CALC_LEVEL_MAX_HP lookups.

Nothing else needs to change alongside this. No callers see a different type, and the LPC array contents are built exactly as before. Callers read those values in a set order, per the comment in the first routine, and that order is unaffected.

A test does not need to cover the cast itself. A useful guard is a regression check that calls a couple of these routines, such as CALC_INSECT_CRYSTAL_WING_MEMBRANE, for a few (level, user_level) pairs. It should include the clamp boundaries: negative levels, 0, 20, 80, 99, and values above 99. It should assert the returned array values match what the code produced before. That would pin down that the cleanup left the max-HP-derived outputs unchanged.